In the explorer, copying a level and pasting it under another level doesn't work cleanly. The paste (and remove) relies on a cached list of values that is never filled when the levels load, so the user gets an error instead of the new level. Separately, renaming a level changes only its description, so its path string and those of its sub-levels keep showing the old name. Both should just work.

When the genealogy levels load, the code fills dtLevels ("GENEALOGY") and finds the personal folder root. Nothing builds the cached list of values that remove and paste look up by the table name "LOV", so oDsLOVs is probably null or empty at paste time. That is likely where the error comes from. The simplest fix is to build it right there from the levels I already have: a new DataSet holding a copy of dtLevels renamed to "LOV". I use a copy rather than the same table because a DataTable can belong to only one DataSet, and dtLevels is used on its own. The paste and remove code keeps the two in step, so I still need to check that it updates "LOV" rows where it expects to.

The rename handler updates only LEVEL_DESCRIPTION. The genealogy strings of the level and its children carry the description as well, so I also run UPDATE_OBJ_GENO_STR for the node's OBJECT and geno key. The display pattern comes from GENEALOGY_VIEW_SETTINGS. If no setting is found, iPattern stays at 0, and a negative value is clamped to 0. CachDirty and the redisplay then pick up the new strings. A test should copy a level, paste it under another one, and check three things: no modal error appears, the new child has the copied description, and its GENEALOGY_STRING is rebuilt under the new parent's path.